Several small helpers put a value into a local variable only to return it or pass it straight on on the next line. This adds noise across the camera shake presets and a few utility methods. They should read as direct expressions, with behaviour unchanged.

In BCameraShake, SmallShake, MediumShake and BigShake each build a Vector3 called mag from their own magnitude field, using that value for x and y and 0 for z. They pass it to CustomShake along with the matching time field. The local mag is used once and adds nothing. The same pattern appears elsewhere in the cleanup: getSortOrder in BLevelSorter, the fade factory in BScreenFade, and several Utilities methods that assign to a temporary and return it. I plan to inline the constructor into the CustomShake call and keep the arguments exactly as they are. I am not merging the three presets into one parameterized helper, because that would change their public surface and is a bigger refactor than this tidy-up.

There are no edge cases. Argument order and values stay the same, and CustomShake itself is untouched. A test only needs to check that each preset still calls CustomShake with (mag, mag, 0) and its own time value.